The code that totals the emergency purchase cost in PlayerController is hard to read because its local variables have names with no link to what they hold. The health, ammo and grenade totals are stored in locals called things like healthAppt, healthBlof, gun, shop, squat and attack. A reader cannot tell which shop option each one prices without tracing the slot index. I want each local named after the item price it holds, in both copies of the calculation, so the code matches the related price code elsewhere. The money added to "EmergencyMoney" must stay exactly the same.

Each block in this code checks which emergency option is active for health, weapon and grenade. It reads numbers from the child Text labels and multiplies them. For ammo it also divides by the value in child 4. It then adds the result to the "EmergencyMoney" PlayerPrefs value. The same logic appears twice: once over the emergencyHealth_2, emergencyWeapon_2 and emergencyGrenade_2 arrays, and once over emergencyHealth and emergencyGrenade. The math is fine. The locals that hold each result have names that say nothing. healthAppt and healthBlof are unclear. gun, shop, squat and attack suggest things these values are not. Every one of them is a price.

I'll give each local a name for the item it prices, based on the slot it reads. Health slot 0 becomes healthLittlePrice and slot 1 becomes healthBigPrice. The weapon result becomes ammoPrice, since it is the number of rounds times the price, divided by the count in child 4. Grenade slots 0, 1 and 2 become grenadeFirePrice, grenadeFlashPrice and minePrice. The item names for these slots are my reading of what each index probably stands for. Before settling on them I still need to check the scene and prefab setup, or the code that fills these panels, to confirm the order. The related price code is getting the same treatment, with _OldCount and _NewCount becoming currentPrice and nextPrice. Ending every name in "Price" keeps one vocabulary across the class.

I considered a bigger cleanup. The repeated int.Parse, GetChild and Substring chains could be pulled into one helper that takes a GameObject and returns its price, which would remove most of the duplication. That is the obvious next step. However, it changes how errors show up: int.Parse throws on non-numeric text, Substring throws on an empty label, and a "0" in child 4 throws DivideByZeroException. Moving that into a helper is a behavior change and deserves its own review. For now I'm only renaming, so the structure stays the same and the result is easy to check.

Scope is simple. Each local is declared inside its own if or else-if block, so identical names such as the two ammoPrice locals in sibling branches, or healthLittlePrice in both copies, cannot clash. For each one I must rename both the declaration and its single use in the PlayerPrefs.SetInt call. If I miss one, either the compiler catches it or the code uses a different variable, so I'll rename declaration and use together in each block. The comments about label format, truncating integer division and exceptions stay as they are, because the code they describe does not change.

Nothing outside these methods refers to these locals, so no other code needs to change. The calculations, the order of the if/else-if checks, the rule that only the first active grenade slot counts, and the "EmergencyMoney" key all stay exactly the same.

A test should confirm that the rename changes nothing. With known label text on each option, the amount added to "EmergencyMoney" must match what the code produced before. The comment examples make good cases: "3" and "x40" give 120, and the ammo cases 3 * 50 / 2 = 75 and 3 * 25 / 2 = 37. The tests should cover each health, weapon and grenade slot in both copies of the calculation, and confirm that an inactive option adds nothing.